The main view no longer builds cleanly against the newer Avalonia version: dropping files onto it still reads them through the old drag-and-drop data API, and the date picker's result type is declared in a spot where it probably clashes with the other partial files. Dropping images and text files must keep working after the upgrade.

OnDrop currently pulls dropped files with e.Data.GetFiles() and then splits them: names that look like images by extension go one way, and every other file goes to the text import. The newer Avalonia drag-and-drop model exposes the payload as e.DataTransfer instead, and TryGetFiles() is its equivalent. It also returns null when no files are present, so the existing guard against null or an empty list still covers drops that carry no files. I keep the rest of the handler as it is. The note-row drop handler in the other partial needs the same move to DataTransfer, using an in-process string format for "visenotes/note", and the insets code switches to DisplayEdgeToEdgePreference.

The private DatePick record is declared in this file, but PickDateTimeAsync still returns DatePick?, so the record must stay reachable. Probably it now lives in another part of MainView, and a second declaration would collide there, so I remove it here and check where it is defined. A manual check should drop a mix of image and non-image files and confirm each kind reaches its path. It should also drop something that holds no files and confirm nothing happens.